In the Jungle Frenzy debug options, the "points per pickup" label shows a different value from the one its buttons change. Pressing the buttons updates the player's pickup score, but the label stays wrong. The label should show the value that is actually being edited.

The refresh method fills each debug label from its setting. For points per pickup it reads manager.pickupScore. But ModifyPointsPerPickup reads and writes player.pickupScore, stepping by pointsPerPickupStep and clamping between minPointsPerPickup and maxPointsPerPickup. A comment in that method already points out that the two disagree. So after a press the label either stays put or shows a number unrelated to what was clamped and stored. The fix is to point the label at player.pickupScore. Once it matches, the comment is no longer true, so I delete it.

I could move the write over to manager.pickupScore instead. But the modifier is built around the player's value, and the player is probably the one that scores coins. Whether manager.pickupScore is still used anywhere else needs a look. A test should press the buttons and check that the label shows the clamped player value, including at both bounds.